The BACnet confirmed service choice enum uses mixed member naming styles: SCREAMING_CASE (ACKNOWLEDGE_ALARM), lowercase (get_event_information) and prefixed names (SERVICE_CONFIRMED_COV_NOTIFICATION). Callers have to guess which spelling each service uses. Every member should use one consistent PascalCase convention, and every client and server request builder should refer to the renamed members.

Today ClientAcknowledgeAlarm's constructor builds its request through NewBACnetConfirmedRequestPdu, passing BACnet_ConfirmedServiceChoice.EnumChoice.ACKNOWLEDGE_ALARM. The enum's members are being renamed to PascalCase, so this reference will not compile unless it follows. I plan to rename the member and update every use site directly. The other option would be keeping the old names alongside the new ones, as aliases or obsolete members. I'm not doing that, because duplicate names would keep the inconsistency alive.

The new name for this member is AcknowledgeAlarm. The same sweep covers the other builders, including AtomicReadFile, GetEventInformation, WritePropertyMultiple and the server notifications. Those server names also lose their SERVICE_ prefix, as in ConfirmedCovNotification. Because only the identifiers change, the numeric values should be untouched. I still need to confirm the enum keeps its explicit values, since a change there would alter what goes on the wire. A test should check that each renamed member still maps to the same service number it had before.